The landing screen cannot be opened in the scene harness, so nothing about it can be tested. It should show the signed-in player's details and offer a button for each server request it knows how to make. Its registration form should accept typed entries and register a new player from them. Its loading part should use the shared connection, ask for the current player, and go back to Login when the connection drops. A separate problem: input fields built by the harness have no text component, so whatever is typed into them never reaches a script that reads it.

Today the scene table maps names like "MobileGamePlay", "Crown&AnchorGamePlay" and "MagicCompassGamePlay" to builder methods, but there is no entry for "Landing". A test that calls Open("Landing") has nothing to build. I need a `Landing` builder and a matching entry in `Engine.Scenes`.

The builder has to wire what `LandingConnection` expects. It gets `ServerIP` and `ServerPort` from `GameModel` and the zone name `nameof(CurrentZone.RulletZone)`. It also needs the detail labels (user name, agent and manager ids, dob, country, state, city, email, address, pin code, phone), which I group under a "Details" node so that "show UserName" can read them. The request handlers (`WinningNoRoulete`, `GetTime`, `GetLastTenNumbers`, `UpdateSessionId`, `CheckSessionId`, `WinnerSessionId`, `UserDetails`, `PlayerInformation`, `GetNewId`, `UserRegistration`) each get a pressable button with the same name. Writing those as a table of name and `UnityAction` pairs keeps it to one loop instead of ten near-identical calls. I start with `Kept()` like the other connected scenes, probably so the existing connection carries over. At the end I add a "GameLandingLoading" node that carries both `GameLandingLoading` and `LoadingScreen`, which gives the shared-connection and lost-connection behaviour.

The registration form is where the harness falls short. `RegistrationScript` reads its entries as `Text` fields (`nameValueRegister`, `emailRegister` and so on), not as input fields. The current `Field` helper only adds a bare `InputField` with no `textComponent`, so there is no `Text` to hand over, and typing would never reach the script. I could build separate labels and copy values across, but that sidesteps the real input path. Instead I make `Field` give every input field a label child as its text component, named after the field plus "Text". A local `Entry` helper then returns that component for each form slot. Because `Field` is shared, every other scene that uses it gains this label child too. That should be harmless, but the scenes using `Field` still need a look for anything that counts children or relies on the first child.

That extra child affects the "show" command. A field node already prints as "Name: [text]", and its new label might also print the typed text. In `Commands`, I return right after listing a field. Whether that return also keeps the child label from being listed depends on how the walk over children is arranged, which I still need to check. It also means a field node no longer reports animation or toggle state, and that seems fine for input fields.

One edge case is that the form only fills some entries in practice. Blank agent, manager, tpin or address values have to pass through `OnClickRegistration` without breaking the request. Another is that the loading node needs a player already known from the lobby, so the user_id it sends has to come from the logged-in session rather than the form.

The tests should pin down four things. First, the details for a seeded player appear (the user name and email lines). Second, typing into the form fields and clicking Register creates the server-side player with the right name, email and phone. Third, each request button gets its answer: the winning number, time, last ten numbers, session id validity, and winner session id after the server advances. Fourth, after coming from the lobby, the loading screen sends UserDetails with the player's id, and stopping the server lands on Login.